The device status view's register grid does not size its columns to fit their contents the way it is meant to. Register names and values can appear truncated or badly laid out. The columns should fit their displayed contents once the grid's three columns exist and are filled, so that the status readout is legible without the user resizing anything.

Right now the routine in RangeleyDeviceStatus first reads the LOOP_1 and LOOP_2 PHASE_ACTIVE_MAX registers. Before DataGridView1 has any columns, it sets AutoSizeColumnsMode to DisplayedCells. After that it fills the two text boxes, sets ColumnCount to 3 and names the columns, starting with "Register". Setting the autosize mode on a grid that has no columns yet probably does not give the columns that are then generated the sizing I expect. It also reads oddly, because the mode is set ahead of the unrelated text box updates.

My fix is to move the AutoSizeColumnsMode assignment so it comes immediately after ColumnCount = 3, alongside the other column setup and before the columns are named and rows are added. I considered setting AutoSizeMode on each column separately. That would add repetition for no benefit, since the grid-wide mode covers all three columns. The text box updates and the register reads stay as they are. To check this, I would open the status view and confirm that the three columns fit their displayed cells, including when the grid is filled again on a later refresh.